Device validation rejects supported devices as not supported. The firmware reports a version string like "Mod V. ( 3. 1. 7.78 )", so the version check against the minimal supported version fails on the wrapping text and trailing build number. Only the version numbers should be compared.

Right now the value from GetFirmwareVersion(deviceVersion) goes straight into CheckVersion along with MinimalSupportedFirmwareVersion. The device reports something like "Mod V. ( 3. 1. 7.78 )": a prefix, parentheses, spaces after the dots, and a build number after the real version. Comparing that raw text with a plain dotted version such as "3.1.7" probably fails or gives the wrong order, so validation returns EDeviceValidStatus.NotSupportedVersion. I want to take the text between the first '(' and the last ')', split it on '.', keep as many parts as the minimal version has, and join them with '.'. That drops the build number without hard-coding a count. If there are no parentheses, or ')' comes before '(', the string is left unchanged, and a null version stays null. If MinimalSupportedFirmwareVersion is null, every part is kept.

The parts still have their spaces, since I don't trim them. That works only if CheckVersion's number parsing accepts whitespace, and I need to check that. I should also confirm that CheckVersion itself handles mismatched lengths and nulls. Tests should cover the sample string giving a pass against "3.1.7", an older firmware inside parentheses still failing, a string without parentheses behaving as before, and a null firmware version.